The test comments point at "Job" numbers, for example "Jobs 49-52" at the head of ActivityTests and "Job 51" above a task-list test. A reader of the suite has no key for these numbers, so they say nothing useful. The comments should describe only what is being tested, without the job references.

The class comment on ActivityTests opens with "Jobs 49-52:" before naming sign-in, the bonus centre, tasks and the activity centre. The comment on TaskListReportsAllTasksFinishedOnlyWhenEachIsClaimed opens with "Job 51:". These numbers probably came from a planning list that the suite does not carry, so they mean nothing to a reader and can drift out of date. Each comment already describes its behaviour well. The fix is to cut the prefix and capitalise the next word. I keep the description rather than deleting the comment, because it explains the intent, for example that tasks count as finished only once each one is claimed (status 2).

The same prefixes appear across the other test classes, including HallTests, RoomTests, FriendRoomTests, LoginTests and ShopTests. Some are inline, such as "(job 6)" and "(job 58)" in LoginTests. Those need the same cleanup, so I should search the whole test project for "job". Only comments change, so no test behaviour moves, and there is nothing new to test. The suite just needs to still build and pass.